When the GameLaunch scene is built in code, the game manager's background tile layout cannot be filled from outside it, and the perfect-hit message list starts out null, so perfect hits have no text. Runs should show scenery tiles and perfect-hit praise without hand-wired inspector data.

Right now `BGPosition` in `GameManager1` is a private list, so a builder outside the class can't fill it. The spawn loop cycles through it by `BGPrefabCount % BGPosition.Count`. An empty list would probably divide by zero there. `perfectString` is a static list that is declared but never created. `GetPerfectMessage` probably picks from it, so the first perfect hit would hit a null list. Both used to depend on data set up outside the code, which a scene built in code doesn't have.

I'll make `BGPosition` public so the world builder can fill it. I'll give `perfectString` a default set of words ("Perfect", "Great", "Cool" and so on up to "Unbelievable") so it is never null. I'm not adding a setter or a loader, because a public field is how the other builder-assigned fields on this class work. The spawn code also changes: each vector now holds x, y and the tile length. The tile's z comes from `BGPreFabNextZ`, so tiles butt end to end. A test should check that consecutive tiles start where the previous one ended, that the list order repeats, and that a perfect hit returns one of the listed words.